The client tests that wait for background work are unreliable. A worker's completions run on the thread pool whenever they arrive, so they can race the test's own checks. They never run on the test thread the way they do on the program's UI thread. The one test that needs UI-thread behaviour, the Level 2 book load, sets a WinForms synchronization context by hand, and on Mono that context runs nothing when the test lands on a different thread. Waiting in a test should behave like the program's UI thread, on every test thread and under Mono, without per-test workarounds.

Today `Until` polls `done` for up to 20 seconds, calling `Application.DoEvents` and sleeping 20 ms between checks. That pumps this thread's timers, but nothing routes async completions to it. Under xunit's context they go to the thread pool and run whenever they come. So a test can see a half-applied state: the positions job can show position 41 before 31 is in, and the news collection can have two items before it is sorted. The Level 2 test works around this by swapping in a `WindowsFormsSynchronizationContext` around `Subscribe`. On Mono that context only runs work if it was made on the first thread to use WinForms, and xunit spreads tests over several threads.

My plan is a small per-thread `SynchronizationContext` that owns a WinForms `Control`, created on the thread that uses it. While `Until` is waiting, `Post` does `BeginInvoke` on that control, so completions run on the test thread between checks, pumped by the `DoEvents` already in the loop. This is the same way the UI dispatcher interleaves them in the program.

When no wait is in progress, `Post` must fall back to the base behaviour, the thread pool. Otherwise nothing would pump the queue, and xunit, which waits for outstanding work when a test ends, would hang. That is also why I don't simply install a WinForms context for the whole test.

The context is thread-static and gets set both in the shared constructor and in each test's constructor. xunit's per-test context probably forwards to whatever context is current, so setting it on the test thread should be enough. I still need to confirm that the constructor and the test body share a thread.

Turning the switch off has a race. A `Post` could read `Waiting` as true and reach `BeginInvoke` just as the wait ends. So I make the check-and-post happen under a lock, clear the flag under the same lock, and then call `DoEvents` once more to drain anything queued with the last check. For the same reason `Until` should return a fresh `done()` after that drain, rather than the result of the loop's last check. The loop condition folds the timeout into the loop test so a timed-out wait also ends with the fresh `done()`.

Elsewhere, the Level 2 test loses its manual context swap, since `Subscribe` now runs with the test's context current. Some waits in the job tests need tighter conditions: the positions test should wait for both 41 and 31, and the news test should wait until the count is 2 and the first title is "New". In the news test, `ApplyNews` runs on the worker's thread because the shim's `BeginInvoke` runs at once, so sorting can lag the count.

What the tests should pin down: the Level 2 book loads after `Subscribe` without any per-test context, on whatever thread xunit picks, including under Mono. Tests must also still end cleanly when completions arrive outside a wait.